The ad, purchase and login statistics reporter reuses the vague local name `num` for very different counters: per-outcome video ad counts, full-screen ad counts, the last purchase level, the login streak, a music track number and a purchase count. Two public methods also take a parameter just called `flag`. This makes each report hard to read and easy to misread when changing event strings. Please give these variables and parameters names that say what they hold, without changing any reported event, stored preference value, cap or condition.

Right now several static methods in `StasticsReporter` declare a local `num` and use it for unrelated things. In the video ad outcome report it is loaded from one of three PlayerPrefs keys depending on `type` (2 for "videoadsskip5_0", 1 for "videoadsWATCH5_0", any other value for "videoadsclick5_0"), incremented, saved back, then capped at 100 before it goes into the formatted event strings. In the full-screen ad report it is the "fullscreenads5_0" counter. Elsewhere it holds "lastbuyleves4_3", the "serialday4_7" streak, `type + 1` for the music event, and the "india5_4PurchaseFrequency" count, which is capped at 15 for reporting. `reportPurchasedorNotForbanben` and `reportDailyBonusSigninVsNot` each take a `bool flag`.

Nothing is broken. The issue is that the same name means something different in every method, and the format strings only show `{1}:{2}` placeholders, so you have to trace back to the key to see what is being sent. I want each name to carry its meaning: `outcomeCount`, `fullScreenCount`, `lastBuyLevel`, `loginStreak`, `musicNumber`, `purchaseCount`, plus `purchased` and `signedIn` for the two booleans. I'm renaming only. Pulling the triple read-increment-write branch into a helper is tempting, but that changes structure, and the goal is a change a reviewer can confirm at a glance as not changing behaviour. The existing comments that describe the counter get their wording updated to the new name and otherwise stay.

The main thing to watch is that every use is replaced inside its method. A missed `num` would not compile, because each one is a local declared in that method. The risk is a typo that happens to match another local. The new names don't collide with the locals already there (`tt`, `str`, `bnum`, `hinpirce`, `n`, `l`, `s`, `daynum`, `gatt`, `arr`), so shadowing is not an issue. The caps stay after the save in both places. The stored value therefore keeps climbing while the reported value stops at 100 or 15, and that order must be kept.

The parameter renames change the public signatures only in their names. That matters in C# if any caller passes them as named arguments, such as `flag: true`. I need to search the project for calls to `reportPurchasedorNotForbanben` and `reportDailyBonusSigninVsNot` and update any named-argument use. Positional calls are unaffected. The XML `<param name>` on `reportDailyBonusSigninVsNot` has to follow the new name, or the doc comment goes stale and the compiler may warn about it.

Edge cases are just the existing conditions, carried over unchanged. The login streak is incremented and stored before the `lbanben` version check, and is reported only when `daynum < 15` and the streak is above 1. The last-buy gap `l` is still `ShareClass.guan` minus the stored level and is bucketed only when non-negative. The music event still builds "Music" plus the number plus "_On" or "_Off".

For verification, a test should pin down that, for given PlayerPrefs contents, each method writes the same preference values and sends the same event strings as before. That means checking the 100 cap on outcome counts across all three `type` branches, the 15 cap on purchase frequency (the Flurry parameter dictionary and the Gaevent string included), the full-screen count in its three event formats, and the login streak threshold. Since the intent is zero behavioural change, comparing event output before and after on a few seeded states is the most direct check.